Zombiens spawned through WaveManager's spawn path, including spawning by name, are not tracked by the wave, and their deaths are not reported to it. The wave loses count of what is alive and misses kills. Every spawned zombien should be tracked and counted when it dies, whatever path spawned it.

In SpawnZombien(model, worldPos) I see a zombien come out initialised and positioned, with stats.Init(model) run, and get parented under _zombienContainer. Nothing ever hooks its stats' EntityDied event, and nothing puts it into _zombiens. The comment on the by-name overload admits that such zombies are "not tracked by the wave or its kill events". So anything spawned that way is invisible to the wave's bookkeeping. Wave-completion checks and kill handling in OnZombienKilled probably never see these zombies.

The overload taking a model and position is the common funnel, so I subscribe `stats.EntityDied += OnZombienKilled` and add the zombien to `_zombiens` there. That covers the by-name path and every other caller, with no tracking repeated per caller. I still need to check whether other callers already subscribe or add to `_zombiens` themselves. If they do, a zombie would be tracked twice and its death counted twice, so those duplicates have to go. I also need to check that OnZombienKilled removes the entry and unsubscribes. Leaving the null-model ArgumentNullException note in place is fine.

A test should spawn by name, check that `_zombiens` contains the zombien, kill it, and assert OnZombienKilled fires exactly once.